When several threads call getLogger for the first time at once, each one can create its own EvDebugDM2Wrapper. The shared static logger then ends up being whichever instance was assigned last. First-time concurrent calls should all get one single logger instance.

Right now getLogger picks a logfile name, falling back to "DM2Web". It then checks _staticLoggerObject for null and assigns a new EvDebugDM2Wrapper built from dmConf.getFocus() and that name. There is no locking, so two threads can both see null, both construct a wrapper, and both assign it. The callers end up holding different instances, and the loser's wrapper may still have opened its file. The existing comment already admits this race. The doc comment also notes a separate behaviour: asking for a different name replaces the shared instance. I'm not changing that here.

The smallest fix is to mark the whole method with MethodImpl(MethodImplOptions.Synchronized). For a static method that takes a lock on the type. Double-checked locking or Lazy<T> don't fit well, because the method also handles the name-dependent replacement branch, and that branch would need the lock too. getLogger is probably called often, but the work inside it is cheap, so contention matters little. I'll update the inline comment to match. A test should call getLogger in parallel from many threads and check that they all get the same reference.